The debug logger panel does nothing yet. Traces sent with the logger flag only reach the console. The open, clear and close actions have no effect. We want an in-game panel that gathers those traces. It should start hidden, open from a debug button, and clear and close on request. That way testers can read startup messages on a device without a console.

Right now the host sets up the scene. It builds a DebugButtons object with buttons for leaderboard, reportScore and imageTest. It registers overlay screens like MaxOverlay and the tutorials by name. Core already handles the "openLogger", "clearLogger" and "closeLogger" cases, but they are empty, and Util.trace ignores its toLogger flag. I'm giving Core a logger reference. Core calls Setup on it before the first trace, and Util.trace forwards flagged messages to AddStr. For that to work, the host has to build the panel and assign core.logger before Core starts. Otherwise the Setup call would hit a null reference.

I'm putting the panel under DebugButtons, with a LogText child carrying a TextMeshProUGUI component for the output. I'm adding "Logger" to the Screens list so it gets the same open/closed handling as the other overlays. I'm also adding an "openLogger" button to the debug row. The clear and close buttons probably come from the logger's own Setup, which still needs a look.

A test should check several things. The panel starts closed but already holds "Application Started" and "Services Inited". Tapping openLogger opens it. clearLogger leaves the text empty, so the "should have cleared..." trace sent with the flag off must not reach the panel. closeLogger hides it again.